The Zaltetro sync service has two faults. When the product or product-location sync records cannot be read from the database, the load methods quietly return an empty list. A failed read then looks the same as a table with no sync records, so a sync could go ahead as if nothing had been synced yet. Such failures should reach the caller instead. Separately, saving a new product sync record should no longer write a BuyOut value; it should write only the Id, part number and Zaltetro product id.

Today `LoadSyncedInventoryItemRecordsFromDatabase` and `LoadSyncedProductLocationRecordsFromDatabase` wrap their repository reads in a try with a bare catch that returns a new empty list. Their comments say this on purpose: any failure gives the same result as an empty table. That is the problem. A caller that gets an empty list probably decides that no items or locations are synced yet. It could then create duplicate Zaltetro records or skip clean-up, and the real fault would stay hidden. Separately, `AddProductSyncRecordToContext` inserts a `BuyOut` column alongside Id, `PalladiumPartNumberId` and `ZaltetroProductId`. The record should now be stored without it.

For the load methods, I could delete the try/catch entirely, but I will keep the structure and change the catch body to a bare `throw;`. That keeps the stack trace intact and leaves an obvious place for logging later. I will not use `throw ex`, which would reset the trace. I will rewrite both comments so they state the new intent and the next reader does not restore the swallow. Callers of these two methods still need a look. Anything that relied on the empty-list fallback will now see exceptions, and it has to handle them or let them stop the sync run.

For the insert, I will drop `BuyOut` from the column list and from the VALUES clause. I still need to check the `parameters` array. If it builds a `@BuyOut` parameter, that entry should probably go too, so the query and its parameters stay matched. Tests should pin three things. A repository that throws makes each load method throw rather than return an empty list. An empty table still yields an empty list. The insert runs with only the three remaining columns.